The startup chain that builds the license host is hard to follow because several steps are named for things they don't do. InstallService only configures logging, ReportStatus recovers the password file, and TestConnection starts discovery. The step names should match their real behaviour, with startup order and behaviour unchanged.

Right now the startup code chains InstallService, VerifyLicenseFiles, ReportLicenses, ReportStatus, StartScheduler, StartServer and TestConnection. InstallService calls LoggingSetup.Configure and logs the string it gets, so its first parameter is a start message, not a url. Its promptUser flag is simply forwarded as the third argument to Configure, which probably decides whether Serilog is used. ReportStatus wraps PasswordFile.TryRecover, and TestConnection is the step that depends on the port StartServer picked. Anyone reading the chain or the ordering comment gets the wrong idea of what runs.

I'll rename the methods to ConfigureLogging, RecoverPasswordFile and StartDiscovery, and rename the parameters to startMessage and useSerilog. The default of true stays, and the method bodies stay the same. A comment alone wouldn't fix the misleading names at the call sites. The ordering comment has to name StartDiscovery. Any other callers of the old names still need a look and must be updated too. A test should check that the chain still runs in the same order, that the start message is logged, and that discovery still gets the port StartServer chose.